Dispatching the RTUI_OpenEquip or RTUI_OpenShopFromEquip signal currently does nothing, so the equipment screen and the shop reached from it never open. Those signals should build their windows, just as GPG_LoginLogout and S_BuyCoins already build the login and coin windows.

InitOnAwake in RuntimeUIManager subscribes only two handlers on the Dispather singleton's Signal: LoginWindow for GPG_LoginLogout and BuyCoins for S_BuyCoins. Nothing listens for RTUI_OpenEquip or RTUI_OpenShopFromEquip, so dispatching them builds no window. I'll register two more listeners here. One creates RuintimeUIMonoEquip under the name "Equip" and the other creates RuntimeMonoUIShop under the name "Shop", both through RuntimeMonoUI.Create with a null argument. Small lambdas are enough, since each handler is a single call and needs no named method. The doc comment also needs updating to list the new signals.

As the comment says, listeners are added on every call, so calling InitOnAwake twice would open each window twice. I'm leaving that as it is. The equip screen probably relies on AllGoodsLoader.Refresh and the shop's LoadShopItems, which are changing in the same work. A test should get the Dispather and RuntimeUIManager singletons, dispatch RTUI_OpenEquip, advance a frame, and check that no exception or error was logged.